PopupTests and IslandTests each carry their own identical copies of the same test helpers: game-state access, currency balance lookup, top-state assertion, and closing every open popup. Keeping them in step is error-prone. These helpers should live in one place that every scene test can use.

Today PopupTests and IslandTests, both subclasses of SceneFixture, each declare a private Game property that finds CIGGameState. Each also has Balance(currency), an OnTop<T> that asserts Top is a T and names the actual type on failure, and CloseAllPopups, which clicks "ClosePopup" while Host.Popup() is non-null. The bodies are word-for-word duplicates. Any fix to one has to be copied by hand to the other, and a new scene test class would copy them a third time.

Since both classes already derive from SceneFixture, and it already exposes Find<T>, Top, Host and Click, I'm moving the four members there as public and deleting the private copies. That beats a separate static helper class because they depend on the fixture's instance state. Class-specific helpers stay where they are: Popups in PopupTests, and Achievements and Prefab in IslandTests.

I'll check that no subclass keeps a member with a clashing name, since that would hide the inherited one. The CloseAllPopups loop never ends if a popup refuses to close, and the move leaves that as it was. The existing tests should pass without change.